The mail settings dialog has an SSL checkbox, but its "test mail settings" check ignores it: the test mail goes out unencrypted even with SSL ticked. An admin who ticks SSL should get a test that really uses an encrypted connection, so a passing check means something.

In the admin form's mail check, the SmtpClient gets only its host from tB_smtpSrv and the auth options. cB_sslenable is never read, so the test mail is always sent in plain text. That makes the check worthless for the SSL setting. The fix on the form side is to set EnableSsl from the checkbox. I also dispose the message and client in a SendCompleted handler, since the send is asynchronous. The existing test only counts mail files that contain 'ExprAn Testmail' anywhere in the test Maildir. That count would pass whether or not SSL was used.

The test has to tick cB_sslenable and set the SMTP server to "localhost". The host must match the server's certificate name, probably, or the handshake fails. Then only count mails whose Received header shows "with ESMTPS", filtering the grep hits through xargs -r so an empty match list does not grep stdin. The count must rise by one, which pins down that the test mail really travelled encrypted.